Unlinking a bank statement line from a bank ledger line can corrupt the ledger line's stored list of linked statement lines. For example, removing line 1 also alters an entry like "11;". Only the exact line number being unlinked should be removed, so reconciliation state stays correct.

Right now, removing a link strips `rigaEstrattoConto.NrRiga + ";"` from `RigheEstrattoCollegate` with a plain `Replace`. The list is stored as numbers each followed by a semicolon, like "1;11;21;". So when I remove line 1, the search text "1;" also matches the tail of "11;" and "21;". Those entries get mangled into "1" and "2", losing their semicolons. That leaves wrong links behind, and it can trip the "no link left" check that resets both lines to NonRiconciliata.

The fix is to anchor the match on both sides. I prepend a ";" to the whole string, replace ";" + NrRiga + ";" with a single ";", then drop the leading character with `Substring(1)`. That way only whole entries match, and the trailing-semicolon format the comment relies on is kept. I need to check what happens when `RigheEstrattoCollegate` is null: the old code threw on it, while the new one would quietly give "". Tests should cover removing 1 from "1;11;21;" and from "11;1;", and removing the only entry, which must give an empty string.